The vehicle lists on the map, lookup and support screens all hide vehicles by comparing MessageId against the bare numbers 65, 254 and 128. Nobody reading those checks can tell what the numbers mean. The checks should say what each excluded id is, while filtering exactly as they do now.

Today every one of these filters spells out the same three literals: the map's Shown list, the debt-money branch and the SyriLio branch in the other view, the status and lookup view models, the TPI exclusion, and the GPSLost, OverSpeed, Sleep and Electricity support categories. Nothing ties the numbers to a meaning. The only hints are the doc comment on Shown, which calls them vehicles stopped for debt, and a Vietnamese comment about TPI devices. I want each literal to become a named MessageType member cast to int, so the behaviour stays the same. Each is probably the matching value: 65 as Comprehensive, 254 as AlarmListener, 128 as LogInOut. I still need to check the enum's values before trusting that.

I'm keeping the cast inline rather than adding a shared helper, so every filter stays readable where it is and the change stays small. Ids 3 and 2 in the SyriLio and support filters stay as literals because I have no names for them. The Shown doc comment still lists the numbers, and I leave it alone. A test should confirm that vehicles with ids 65, 254 and 128 are still dropped and that every other id still passes.